The example scenes our builder generates lose their UI wiring once saved. Buttons and the pinata's tap trigger respond while the builder session is running, but after the scene is written to disk and reopened, nothing happens when they are clicked. The wiring has to survive serialization so that the saved scenes behave like hand-authored ones. Separately, the bomb-strike prize amount labels (cash, daily coin, spins) sit in the live UI hierarchy even though they serve as templates, and they should live with the other prefab-like objects instead.

Right now this builder wires every button with `onClick.AddListener(...)`: the bombs counter button, the wood panel, each prize chest, each damageable item, the health bar button and the pinata popup's ready button. The pinata's `EventTrigger` entry is wired the same way through `tap.callback.AddListener(pinata.OnClick)`. `AddListener` registers a runtime-only delegate. `UnityEvent` does not serialize it, so it exists only in memory. Once the scene is saved, the persistent-call list of every one of these events is empty, and a reopened scene has dead buttons.

The fix is to register these handlers as persistent calls, meaning entries that Unity writes into the event's serialized call list. I plan to do that through an `AddPersistentListener` extension that goes through the editor's persistent-listener API. Every call site then changes by one word and keeps reading the same way. Calling the editor API at each call site would also work, but it is noisier. Doing the wiring by hand after the build would defeat the purpose of a builder. Every handler here is a method on a component (`view.OnBombClicked`, `chests[i].OnChestClicked`, `items[i].OnItemClicked`, `healthBar.OnButtonPressed` and so on), so the delegate's target is a `UnityEngine.Object` and the method can be recorded by name. That is exactly what a persistent call needs.

There are edge cases. `EventTrigger.Entry.callback` is a `UnityEvent<BaseEventData>`, not a plain `UnityEvent`, so the helper needs a generic overload for the pinata's tap. In another builder, one call site passes a lambda that captures a loop index (`() => sendView.GoToSelectFriendsView(index)`). The lambda's target is a compiler-generated closure rather than a component, so it probably cannot become a true persistent call. I still need to check how the helper treats that case, either by failing loudly or by switching to an int-argument persistent call. The handlers must also stay public or otherwise reachable by name, because a persistent call stores only the method name.

The same build step has a second problem. The three prize amount objects, `prizeAmountCash`, `prizeAmountDailyCoin` and `prizeAmountSpins`, are children of `contextView.UiComponentsService`, which puts them in the active UI. They are probably templates that get instantiated at runtime, like the chests, the health bar and the other items already parented under `prefabs`. I will look each one up by name and reparent it under `prefabs.transform` with `worldPositionStays` false, so its local layout stays intact. If any of those names is missing, `Find` returns null and the reparent throws. That is acceptable in a builder, because a missing template ought to fail the build. The other builders make matching changes: they mark the bottle models and the attack-done action popup with `Scenes.AsPrefab` and switch their buttons over too. All the builders should follow one convention, so I am converting every `AddListener` call in them, not only the ones in this file.

A test should build the scene and then inspect each wired event's persistent calls instead of invoking the event. For each button, `GetPersistentEventCount()` should be 1. The persistent target should be the expected component and the method name should match, for example `OnChestClicked` on each chest and `OnClick` on the pinata's trigger entry. A stronger check saves the scene, reloads it, and confirms that the counts are unchanged. For the prize amounts, the test should assert that each one is a child of the prefabs transform and no longer under `UiComponentsService`.